The seal wings visuals change whenever the item's gameplay tuning changes. The folded wing scale and the fallback shoulder height are currently taken from SealWingsItem.moveSpeed and SealWingsItem.diveBonus. Adjusting movement speed or dive bonus therefore shrinks or shifts the wings on screen. The wings should look the same no matter how those gameplay values are set.

The wing animation lerps the wing localScale from SealWingsItem.moveSpeed up to 1 as spread rises. When the wings are folded they end up at whatever the move speed bonus happens to be. The holder placement works the same way for characters with no chest transform. It lifts the shoulder point above corePosition by body.radius times SealWingsItem.diveBonus. Both are gameplay numbers reused as visual constants, probably because their values once matched what looked right. Now any balance tweak, or a config override of those fields, changes how the model looks and where it sits. A large dive bonus could push the wings well above a chestless body.

I'll replace both with fixed literals: 0.25 for the folded scale and 0.4 for the shoulder lift. Only the chest-less path and the folded scale change. The fit clamp, the 0.85 holder factor and the 0.55 backward offset stay as they are. To check, change moveSpeed and diveBonus. The folded scale and the fallback holder position should not move.